Classified points passed to the result-image builder are currently dropped, so no per-mineral or merged mineral pyramids are produced from classification. The builder should paint each classified point into its mineral's pyramid and the merged colour pyramid. Points with no matching mineral are skipped.

In the container registration, the `NanoMineralImagePyramidUpdater` lambda builds its `NormalisedImageGenerator` directly with `new`, passing the named `measurementDataSource` parameter. The generator is not registered as a service, so anything else that wants a normalised image generator from the container cannot get one. The result-image builder now needs the same kind of collaborator to fill mineral pyramids from classified points. So I register `NormalisedImageGenerator` as `INormalisedImageGenerator` and have the updater lambda resolve it, forwarding the incoming parameters `p`. That way the named data source still reaches the generator's constructor through Autofac's parameter matching, and other components share one wiring instead of copying a `new` call.

One thing to check is that the parameter name in the generator's constructor really matches "measurementDataSource". If it doesn't, resolution fails at runtime.

Tests should cover these cases:
- Quartz and pyrite points each land in their own mineral pyramid.
- Each shows in the merged pyramid in its colour.
- A point with no mineral changes nothing.